The order screens build their SQL strings by hand, and each part of the form has its own small helper for doubling single quotes in text values. There are three of them under different names, and they do not agree: two turn a null into an empty string and one passes the null through. Please give every part of the form one common way to prepare text values for SQL literals, so quoted names, memos, addresses and search text are handled the same way everywhere. Today a fix in one spot easily misses the others.

Right now quote handling is repeated in three places. In this file a private static quoteText doubles apostrophes and maps null to "". It is used for the company name, the driver sequence and the two "기사송금" memo strings in both allowance inserts, and for the trimmed caller number passed to pr_callcid_insert. In the FrmOrder part, EscapeSqlText does the same thing for the branch code, customer sequence and the LIKE search terms. In a third part, SqlText doubles apostrophes but returns null for null. It is used for the base amount, dong name, building name, the lat/lng arguments to pr_store_dongamt2_polygon, F_ETC4 and the F_SEQ in the update.

The problem is not that any one helper is wrong. It is that there are three with slightly different contracts, and they live in what are probably partial pieces of the same form class. Each part has its own because there is no shared one, and so the null behaviour differs. I want one helper, EscapeSqlLiteral, defined once where every part can reach it, and I'll delete the three local copies. Keeping three private statics with different names isn't worth it. They can't share a name if they end up in the same class, and the split is exactly what lets them diverge. Moving to parameterized commands would be the bigger cleanup, but the DBCONN and DBCONN19 calls here take raw SQL strings through ExecuteSQL and GetDataSet. Rewriting every insert, update and exec is a much larger change than unifying the helper.

The main edge case is null. Two of the old helpers give "" and SqlText gives null. Where the result is only concatenated into SQL, C# treats null as empty, so the built statement comes out the same either way. But SqlText's results are also stored in locals like v_basicamt, v_curdongnm and db_name1 before use. I still need to check whether any later code compares those with "" or calls methods on them, because the shared helper should follow the majority and return "". I also want to leave the LIKE clauses' behaviour as it is: only apostrophes get doubled, and % and _ in search text keep their current meaning. The Korean memo text has to come through untouched.

Beyond this file, the FrmOrder part and the part that used SqlText must switch every call site and drop their local helper. The shared definition has to be added somewhere visible to all three. Otherwise the build breaks in exactly the places that used to compile. A search for quoteText, EscapeSqlText and SqlText should come back empty afterwards.

A test should pin the helper's contract: a single apostrophe becomes two, several apostrophes are all doubled, null becomes an empty string, and strings without apostrophes, including Korean text and numeric strings like coordinates, come back unchanged. A check on the allowance insert built from a company name containing an apostrophe would confirm the call sites use the helper.